Under Mono, opening the path-setting form behaves differently from .NET. The base grid already has a current cell on StartVelocity as the form opens, so an extra message pops up before the user does anything. The form should open the same way on both runtimes. The base row's default values should also be the same kind of value a user types in.

The form sets dataGV_Base row 0 cells 0 to 3 to the integer 0 and cell 4 to "T Curve". A few lines later, after an early return, it picks defaults such as the Group cell. On .NET the grid has no current cell until it is shown. Mono's grid already has one at this point, on StartVelocity, row 0. Any later event or validation tied to the current cell can then fire on Mono as the form opens, which is probably where the stray first message comes from. I clear dataGV_Base.CurrentCell right after the early-return check. That makes Mono match .NET, and I don't have to guard each handler. I'll add a comment saying why, because the line looks pointless on .NET.

Values typed through the cell's text box arrive as strings. So I seed the four numeric cells with "0" rather than 0. That way the code that reads them probably sees one type whether or not the cell was edited. The tests should type into the editing control instead of setting Value directly. They should also stop expecting the extra message on open.